The drag-and-drop handlers for the knowledge organizer grid do not compile, because their preview refresh calls pass named arguments that the preview refresh method does not accept. The shell needs to build again, and the preview must still refresh after a drop.

In two places in the knowledge organizer drag-drop code, after grid events and preview events are restored, the code calls RefreshPreview with the named arguments refreshHtml and refreshVisualization. The method has no parameters with those names, so the compiler rejects both calls. Other files have the same kind of mismatch: they use names such as scrollToTop, showPopUp, suspendRefreshOnSelection and preventFileRefresh, and some also use enum names that do not exist.

I keep the same two values, false then true, and pass them by position rather than guessing new parameter names. Another handler calls RefreshPreview(false, suspendRefreshOnSelection: true), so this is probably the usual two-flag form. I still need to check what the second parameter really means, because positional booleans only compile if the types line up. The hasPreviewEventsSuspended guard stays as it is. A test should drop an item into the organizer and confirm that the preview refreshes exactly once.